The SelectOpion method in LevelDesignEditor reads awkwardly. It qualifies Destroy and Instantiate with Object. even though the class is a MonoBehaviour. It names the loop variable "item" while it iterates child transforms, and it copies the options array into a throwaway local. The method should be tidied for readability and keep exactly the same behaviour.

Right now SelectOpion destroys every child of optionList. It then instantiates a "Default" button with design ID 0. After that it walks settings[optionID].options and adds a button for each DesignCapsule whose allowedThemes contains currentThemeID, or for every capsule when currentThemeID is negative. All of that stays. The noise is in the form. Object.Destroy and Object.Instantiate are reachable unqualified through MonoBehaviour's inheritance from Object, so I drop the prefix. I rename the loop variable to child to say what it is, and I iterate settings[optionID].options directly instead of going through the local options array.

I leave the byte.Parse($"{optionID}") conversion alone even though it is odd. Replacing it with a cast would change behaviour for out-of-range IDs: parse throws, while an unchecked cast wraps. This pass is only meant to be cosmetic, and nothing else needs touching. The test to pin it down: for a given optionID and theme, the option list ends up with the same buttons, in the same order, with the same SetInfo arguments as before.